On the sell-out screen, searching for a product by PLU code or name sometimes fails to find items that were loaded. It seems to search whatever the product list currently shows instead of the full set of loaded products. Every search should look through all products loaded for the screen, whatever the list displays.

The lookup on the PLU input filters SourcePluItems, matching on id equal to pluCode or name containing it. SourcePluItems is the bound ObservableCollection that the view displays, and it is rebuilt from SourcePlus when data loads. If that collection is narrowed or replaced elsewhere, for example by a previous search result, later searches only scan that subset and miss valid products. That is probably the cause, and the other places that assign SourcePluItems still need a look. I would rather not make the search depend on what the UI currently shows.

I will keep a separate plain list, set from SourcePlus in the same load callback that rebuilds SourcePluItems, and run the Where filter against that list. The display collection is then free to change without affecting lookups. It starts as an empty list, so a search before loading returns no matches instead of failing. It holds a reference to SourcePlus, so whatever owns that list should not clear it later. A test should load products, run a search that narrows the results, then search for a product outside that first result and confirm it is found.